Cluster emitters for looping sounds carry no record of where their cluster is centred, so they cannot ease toward it. Cluster members also cannot say how many sound sources they stand for, or carry extra weight, for example for a boss. Clustered audio should follow its sources and count them correctly.

Right now ClusterEmitter holds a start and stop event, a position and a MemberCount, and its ToString prints those. ClusterMember holds the event, position and entity value, and equality compares them. The cluster data system I am writing computes a centre and a count for each cluster. A post step then copies them onto the emitter from ClusterEmitterUpdateData. The emitter needs a Centroid field to hold that centre so the position system can ease toward it. It also needs an IsInUse shorthand, true when MemberCount is above 0, so callers can tell free emitters from busy ones.

On ClusterMember I am adding MemberCount and Weight. One member can stand for several sources, and a boss should weigh above 1 in its cluster. I am not adding either field to Equals, because member identity should stay the same.

A test should place a member with count 2 at (3,0,0) and run a few frames. It then checks three things: the emitter's Centroid equals (3,0,0), its MemberCount is 2, and the emitter has moved near that point.